The intrinsic-function runtime classes (TAN, ATAN, COS, ACOS, Statistics, TypeConvert and the rest) currently live in Pelvitia.COBOL.Runtime.Intrinsics. They should live in Pelvitia.COBOL.Runtime.IntrinsicFunction, so the namespace name reflects what it holds and callers can find these classes under it.

TAN today sits in Pelvitia.COBOL.Runtime.Intrinsics. Its entry method reads a double from zaindat.Block at zaindat.Offset and passes it by reference to JMP8DTAN, using the fully qualified name Pelvitia.COBOL.Runtime.Intrinsics.TAN. The rename therefore touches two places here: the namespace declaration and that self-qualified call. If I change only the declaration, the fully qualified reference no longer resolves and the build breaks. ATAN and COS have the same pattern and need the same fix.

I could add an alias or keep a forwarding namespace, but a clean rename across every intrinsic file keeps one home for these classes and avoids duplicate type names. Internal classes such as TypeConvert, GetData and CreateCOBOLData move too, so references between them still resolve. I still need to check `using` directives and fully qualified references elsewhere, such as generated code and the dispatch tables, and update them. A build is the main test, plus a smoke call through TAN to confirm the dispatch still reaches JMP8DTAN.